The random-damage methods in the `hp` script (`randomhpenemysabz`, `randomsabz2enemy`, `randomsabz3enemy`) are hard to read. The roll is stored in a field with the unclear name `randam`. Each method also ends with a self-assignment of `coinCount` that does nothing. Sibling scripts have the same clutter.

I want the roll field to have a clear name and the do-nothing statements gone. The documentation comments should match the new name. The damage dealt for each roll must stay exactly the same. This matters because the noise makes the damage logic look more complicated than it is, and it invites mistakes when someone edits it.

Each of the three methods sets `randam = Random.Range(1, 5)`. With int arguments that gives 1 to 4. The method then runs a chain of independent `if` checks that subtract a fixed amount from `coinCount` before calling `UpdateCoinText()`. The last `if` has an `else coinCount = coinCount;` attached. Because the `if`s are independent, that `else` belongs only to the `randam == 5` check, and all it does is assign the field to itself. It changes nothing, but it reads as if there were a fallback case, which is misleading.

I'm renaming the field to `randNum`. `hptwo` already has a `private int randNum` next to its own `randam`, so this lines the two scripts up on one name. In `hptwo` the duplicate `randam` declaration goes away, and its methods write to the existing `randNum`. The summary comment in `hp` mentions the variable by name, so it has to change too. Otherwise the documentation would describe a field that no longer exists. `angry.Start` has the same kind of `coinCount = coinCount` line, which assigns the field to itself, so it is removed in the same sweep.

I'm choosing not to fold the chain into a lookup table or a `switch`. Keeping the structure means the rename is mechanical and easy to check: every damage value stays attached to the same roll. The `randNum == 5` branches can never fire, because the upper bound is excluded. They are unaffected by this cleanup but deserve a separate look.

A test should pin down the damage for each roll in each method. In `randomhpenemysabz` those are 18, 16, 14 and 12 for rolls 1 to 4, and likewise for the other two methods. It should also check that `coinCount` drops exactly once per call and that `UpdateCoinText` still runs. Seeding `Random` or checking the full set of possible outcomes would confirm that nothing changed.